The scene tap helper is copied into both ControlTests and MenuTests, and the two copies say the same thing: clear the GUI focus, tap at the object's screen point, run a frame. Two copies can drift apart. Every test class should share one definition, so that a fix to how tests tap the scene lands everywhere at once.

Today ControlTests has its own static Tap(Component). It sets dfGUIManager.ActiveControl to null, calls FingerGestures.Tap at Scr(c), which is the camera's WorldToScreenPoint of the transform position, and then runs EngineHost.Frame(). MenuTests has the same body with the conversion written out inline. Both classes derive from GameTest, which already holds shared helpers such as RunUntil, so the natural home is a protected static Tap on GameTest. That copy spells out the screen conversion through sC.cameraMain itself instead of relying on ControlTests' private Scr.

The Click helpers stay local on purpose, because they really differ. The ControlTests version also sends a FingerGestures.Tap at Vector2.zero, and the MenuTests one does not. Merging them would change what those tests do. Scr stays in ControlTests, since other code there probably still uses it.

Once both local copies are deleted, every Tap call in these classes binds to the inherited method, so nothing else needs to change. The existing tap-driven tests in both classes are what check this. They should pass unchanged, which shows the focus reset and the single frame are kept.